The test harness's reload step is meant to simulate a fresh game process, but assets that an earlier plugin load read are still held in static fields. A later test can silently reuse them and never exercise a fresh asset load. Reload should start with no assets cached.

The reload helper in the tests tears down an earlier load. It unpatches everything under Plugin.Guid, destroys every Plugin.Runner and Plugin game object, rebuilds or reuses the root, optionally writes user config through HostWorld.WriteUserConfig, and clears the log. It never touches the static asset fields on Plugin: BodyMesh, DoorMesh, Clips, AtlasPng and HeadJpg. Destroying game objects does not reset statics, so whatever the first load put there is still present for the next one. The loading code probably skips work or takes a different path when these are already set, which would let a test pass only because of leftover state.

I'm nulling those fields in the helper, right after the objects are destroyed and before the new root and config are set up, so each load really starts from nothing. I'm not adding a reset method to Plugin, since that would only exist for tests. A test should reload and then check that the assets are read again.